The overlimit menu code is hard to read because nearly every object reference is wrapped in explicit casts that add nothing. There are casts to UnityEngine.Object around null checks, casts to Component before reaching gameObject, renderer or BroadcastMessage, and casts to object on coroutine yields. I want this class cleaned up so it reads like ordinary Unity script code, with exactly the same runtime behaviour when the overlimit is unlocked, the effect loads and the animation sequence plays. It should be easier to maintain and review, with no change in what players see.

Today the unlock branch destroys content, the HUD's unitVisual and effect. Each null check first casts both sides to UnityEngine.Object, and each Destroy call casts to Component to get gameObject and then back to UnityEngine.Object. LoadingOver casts effect to Component before calling GetComponentsInChildren, and casts each ParticleSystem to Component before setting its renderer's sortingLayerName to "EFFECT". Animate yields WaitForSeconds cast to object and casts sub to Component before broadcasting "StartSequence". None of this changes behaviour, but it hides what the method actually does.

The one place where the casts could matter is the null checks. Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null. The explicit cast guarantees that overload is picked. Dropping it keeps the same semantics only if content, effect, unitVisual and sub are declared as types deriving from UnityEngine.Object, such as a Component or Transform. Their member access to gameObject and GetComponentsInChildren suggests they probably are, but I still need to check the field declarations and the return type of PrefabPool.AddTo. If any of them is typed as an interface or plain object, removing the cast would quietly switch to reference equality and break the destroyed-object check. In that case I would keep that cast.

The other removals are plain upcasts or boxing that the compiler already does implicitly. ParticleSystem is a Component, so its renderer property is reachable directly. Yielding a WaitForSeconds from an IEnumerator needs no cast to object. I am leaving the (object)0 argument to BroadcastMessage alone because it is harmless and states the boxed parameter clearly. I am also keeping StartCoroutine_Auto, Singleton access and the order of Destroy calls, the filter reset and the modal hide exactly as they are. This is a readability pass, not a behaviour change, so nothing outside this class should need editing.

For verification, the class must still compile against the same API. A run through the overlimit flow should confirm the particle effect still draws on the EFFECT sorting layer. It should also confirm that the sub-sequence still starts after the fade, and that unlocking still tears down content, unitVisual and effect without errors, including when one of them has already been destroyed.